The e-shop structure selector control does not build against the current core library. It imports and fully qualifies the database and error-handling helpers under a namespace prefix that the core library no longer uses, where the helpers now sit under Core.NETCore. The control needs to compile again and keep working as before: it should still load the category tree level by level and still delete a folder with its subfolders and product links. Until it builds, the module that uses this selector cannot be built at all.

Today the control refers to the core library as IxleZa.Core.NETCore. It uses that prefix in its two Imports lines and spells it out in full wherever it touches the database. In LoadSubFolders the SqlCommand that reads child folders gets IxleZa.Core.NETCore.Database.Connection, and the reader and command are then closed through IxleZa.Core.NETCore.Database.Close. DeleteSubFolder builds two DELETE commands, one for SKLAD_Produkty_EshopStructure_Connection and one for SKLAD_Produkty_EshopStructure, on the same connection and closes each one the same way. HandleErr comes in through the ErrorHandler import. The library's namespace is now Core.NETCore, so every one of those references fails to resolve.

The fix is to rename those references and nothing else. I keep the explicit qualification at each call site instead of falling back on the bare Database name that the Core.NETCore import would allow. The file already imports System.Data.SqlClient, and writing the full name keeps it obvious which Database is meant. Other code moving to the same namespace writes Global.Core.NETCore.Database.Connection to be completely unambiguous. Here I use Core.NETCore without Global, because this control probably does not sit inside a namespace that has its own Core child. I should still check that the project's root namespace does not shadow Core. If it does, the name would bind to the wrong place, and I would need the Global prefix here as well.

The SQL text, the parameters and the control flow all stay exactly the same. The @ID_Parent parameter still takes ParentNode.Key, so the root's key of -1 still matches top-level folders. The deletes still use Val(Node.Key & "") for @ID. Error handling in LoadSubFolders still goes through HandleErr with the current method. DeleteSubFolder still has no Try block, so an exception there still reaches the caller the way it does now. I should also search the rest of the project for any remaining IxleZa.Core usages, because they will fail the same way.

There is no logic to test here. The build is the real check. After it passes, I open the selector against a test database and confirm that the tree fills in nested levels in SortIndex then Nazev order. Then I delete a folder and confirm that its subfolders, their rows in SKLAD_Produkty_EshopStructure and their connection rows are all removed. That proves the renamed connection and close helpers behave the same as the old ones.